The header parser mishandles two kinds of common real-world headers. A Date header that ends in a zone comment such as "(UTC)" is not turned into a date. When Authentication-Results lacks an explicit dmarc= or spf= entry, the parser picks up a stray word like "pass" or "fail" from elsewhere in the header and reports a result that was never stated. Missing mechanisms should read as None, and RFC-style dates should parse, so that message summaries are trustworthy.

The parser currently hands the raw Date string to DateTimeOffset.TryParse. That method does not understand the RFC 5322 form with a trailing comment, so a header like "Thu, 10 Dec 2026 09:59:58 +0000 (UTC)" probably fails to parse and the date is lost. MimeKit already ships DateUtils.TryParse, which is built for mail dates, so I will use it instead of writing my own comment stripping. The status lookup first tries a "prefix=value" match. If that fails, it falls back to searching for any status word at a word boundary anywhere in the value. So "mx.example.com; spf=pass ...; dkim=none" with no dmarc entry yields dmarc Pass, and a header with only dkim=fail likely yields spf Fail. The fallback exists for Received-SPF, whose value begins with the bare result. Anchoring the fallback to the start of the value, allowing leading whitespace, keeps that case working. It stops stray matches inside Authentication-Results.

In the tests, I add the "(UTC)" comment to the existing full-header sample so date parsing is covered. I also add Authentication-Results cases where a mechanism is absent and must come out None. One more case pairs dkim=fail in Authentication-Results with a separate Received-SPF: pass line and expects spf Pass. I still need to check how the two SPF sources are combined. Separately, the IMAP receive path ignores ReceiveOptions.FromDate, so I will add it to the search query and cover it in the mail-server test with a future date that must return nothing.